When mobile QHSE fault records are saved, the category the client sends is its display text, and that text is stored directly as the record's category. The category should be stored as the ID of the matching lookup entry instead, so saved records line up with the rest of the system.

Right now the sync loop copies every field from the incoming item onto Cu, and Q_CATEGORY is copied as-is. The client sends the lookup's description text, but the stored field probably expects a lookup ID. That would break filtering and reporting on category. Those category lookups live in LU_EW_LV: they are keyed by COMPANYID and ENTITY_ID, with the description in LV_DE. So I'll fetch the one row through SC<LU_EW_LV_Service>.I.GetOne, matching COMPANYID to item.COMPANY_ID, ENTITY_ID to "QHSE_FAULT", and LV_DE to item.Q_CATEGORY. Then I store LV.ID.ToString(). Doing the lookup on the server means the mobile contract stays the same.

The obvious edge case is text that matches no row, or an empty category. GetOne probably returns null then, and reading LV.ID would throw inside the loop. That path still needs a look. Duplicate descriptions within one company would also be ambiguous. A test should confirm that a known description maps to its ID. It should also confirm that another company's row with the same text is not picked up.